Cam table position files are named, recognised and parsed by two separate helper sets. The one in ProjectLoader cannot be used outside its own assembly. We want a single shared set that other assemblies call, so the naming rules cannot drift apart.

ProjectLoader has a CamTableDataExtensions class, but it is internal. Its IsCamTableBinFile and GetCamTableIndex are plain static methods. TuningCore keeps its own CamTableDataExtensions that repeats the file name format, the prefix and suffix checks, the index parsing and the binary write and read. This is the duplication. The two copies already differ in small ways. The TuningCore copy hard-codes its strings, while ProjectLoader uses TABLE_BIN_FILE_PREFIX and TABLE_BIN_FILE_POSTFIX. I am removing the TuningCore copies and keeping only Create and its profile-related code there. That means the ProjectLoader class has to become public. It would have been simpler to keep the helpers in TuningCore, but the loader is the natural owner of file naming.

I am making IsCamTableBinFile and GetCamTableIndex extension methods on string. That way callers written as filePath.IsCamTableBinFile() still compile once they import the ProjectLoader namespace. Both classes share the name CamTableDataExtensions. A file that imports both namespaces and names the class directly would be ambiguous, so those callers need a look. Tests should pin down a few cases. Matching should be ordinal and case-sensitive. A full path should be accepted by IsCamTableBinFile. "KS_CamPositions_[10].dat" should yield 10. Leftover text, such as a directory part, should make GetCamTableIndex throw FormatException.